The mail accounts list no longer builds against the shared list-action helper, whose parameter names have been renamed. Its Edit and Delete actions should compile again and behave exactly as before: same ids, labels, icons, placement, order, delete confirmation and CanEdit gating.

The Accounts constructor builds two actions with SimpleListActions.Action and passes every argument by name: id, textKey, icon, execute, placement, color, confirm, enabled and order. Named arguments bind by parameter name. The helper now spells these as key, labelKey, run, confirmKey and when, so the old names no longer resolve and the component fails to compile. icon, placement, color and order keep their names. The fix is to rename the arguments at each call site. I keep them as named arguments rather than switching to positional ones. The helper has many optional parameters, and binding by position would quietly tie these calls to the parameter order.

The values stay the same. Edit has key "mail.account.edit", runs Open(a, a.Kind), sits on the Ribbon and has order 10. Delete runs DeleteAsync, is styled ActionColor.Danger, uses confirm key "Common.DeleteConfirm" and has order 900. Both are gated by a.CanEdit. Other callers of SimpleListActions.Action probably need the same renames, and I still need to check them. A test should confirm that both actions still exist with their keys and order, that both are disabled when CanEdit is false, and that Delete still asks for confirmation first.